Reading the last readout time through GetConfigItem is unreliable. The stored value is named "LastReadOut", but the lookup uses whatever spelling the caller passes for the item. Where registry names are case-sensitive, as under the registry emulation the test station runs against, the stored value is missed. Both branches of GetConfigItem, the one keyed on reg_path and the one on KeyAddress, have this problem. Separately, the About window needs the website, email, phone and company name read from the config key. Each should come back exactly as stored, or empty when it is missing, so the window never shows junk or fails.

GetConfigItem has two Select Case blocks with the same shape. One opens regkey.OpenSubKey(reg_path, True) and the other opens OpenSubKey(KeyAddress, True). Each case opens the subkey, reads a value, closes the key, and on any exception hands back a fixed fallback. For LASTREADOUT, both blocks read rk.GetValue(item), so the registry value name is whatever string the caller passed as item. The Select probably matches on an upper-cased form, since the labels are all upper case. That means a caller can write "LASTREADOUT" or "LastReadOut" and reach the same case, but only one of those spellings actually names the stored value.

On Windows, value names are case-insensitive, so this never mattered. Under the registry emulation used when the service runs under mono-service, and when the test station seeds its config through TestRegistry.SetConfig, names are very likely compared exactly. A caller that spells the item differently from the writer then gets Nothing back. So in both blocks I will read the value by the fixed name "LastReadOut" instead of passing item through. I could instead normalise the case of item in general, but that would change every other case in the function at once. The other keys are seeded under mixed spellings such as "MainLoggingEnabled" and "MAINLoggingEnabled", so blanket normalisation is riskier than naming this one value. The False fallback in the Catch stays as it is. A missing value still returns Nothing rather than throwing, and whether callers handle that still needs a look.

The About window's contact fields are website, email, phone and company name. I will add one case covering WEBSITE, EMAIL, PHONE and COMPANYNAME, in the KeyAddress block next to the other config items there. It will read rk.GetValue(item, "") and return "" from the Catch. That gives two distinct empty paths. If the subkey is missing, OpenSubKey returns Nothing, the call on it throws, and the Catch returns "". If the key exists but the value is missing, the default argument returns "". Without this case, these items would fall through to Case Else, and what that returns for them still needs a look. I am not converting the values, so they come back as stored. This case still uses item as the value name, so callers have to pass the spelling the writer used.

Whatever writes LastReadOut and the contact values should be checked so that its spellings agree with these reads. The About window's code needs to call these items rather than reading the registry itself. I also want to confirm which block the About window's call reaches, since the new case exists only under KeyAddress.

A test should seed "LastReadOut" and then ask GetConfigItem for the item under a different casing, expecting the stored value back. For the contact fields, one test should seed each value and get it back unchanged. Another should leave them unset and get an empty string, not Nothing and not an exception.